When the chat updates, only the most recent message in the senders and messages arrays gets shown. Any earlier entries that arrive in the same update are silently dropped, so users miss chat lines. Every message received should appear in the chat, in its original order.

In the chat update handler, the code sets sender_index to senders.Length - 1 and message_index to messages.Length - 1, then routes that single pair. A "[SYSTEM" prefix in the sender sends it to AddServerMessage, and other senders go to AddChatMessage, sometimes through further branching. Because it only reads the last index, any batch with more than one entry loses all but the final one. The fix is to loop message_index from 0 up to messages.Length and set sender_index equal to message_index on each pass. That handles every pair in arrival order and keeps the existing routing logic as the loop body, so I don't have to restructure the branches.

Edge cases come from the indexing. Some branches read messages[sender_index] rather than messages[message_index]. Those stay correct only because the two indices are now equal. If senders is shorter than messages, the loop would index out of range, so I am assuming the two arrays are parallel. Iterating from zero rather than from the end keeps the display chronological. The nesting needs one extra closing brace. A test should feed a batch of several mixed system and user messages and check that each one appears, in order, routed to the right method.